When several archive items hold identical content, they share one stored section. Replacing or removing one of them today also deletes that shared section, so the other items that still point to it can no longer be restored correctly. Replacing or removing an item should delete stored content only when no remaining item still uses it. Other items should stay restorable.

The replace path and both remove paths, single and batch, pass every section name of the affected items straight to full.Delete. They never check whether another item in List.Items maps to the same section. Because identical content is deduplicated into one section, this deletes data that other entries still reference. I will filter the names before the delete. A name stays in the list only if no item outside the set being replaced or removed uses it, and a bool array marks that set. Dropping deduplication would also avoid the problem, but it throws away the space saving, so I keep the sharing and make deletion aware of it.

The edge cases are one sharer removed alone, and a batch that removes one sharer while another stays. In the tests, Pack probably writes each file's name as its content. So in the replace test, a b.txt holding "a.txt" shares a.txt's section. After a.txt is replaced, b.txt must still restore "a.txt", and the reloaded list must hold two items. In the remove test, c.txt and d.txt share b.txt's content. I remove c.txt singly, then a.txt and d.txt together. The later assertions still need a look to confirm they show b.txt stays intact.